Shots and kills interfere across enemies. Hits an enemy takes are counted in a static tally shared by all enemies, so damage to one counts toward killing another. A shot that has already hit can still trigger on a second enemy. The hero also loses the ability to jump when it stops touching something that is not the ground. Each enemy should track its own damage, a spent shot should hit nothing more, and only leaving the ground should stop a jump.

Today the hit count lives in the static fields `Bullet.sodan` and `Bullet1.sodan`. The test base class has to zero them before every test, and any partial damage on one enemy carries over to the next one hit. I want the count kept per enemy, so those resets go away. The rule test now wounds a second enemy of the same type first, then checks that the first still needs exactly `hits` shots to die and that the second survives. A shot that hits should also disable its collider. I am changing the `Hit` helper to send the trigger only when the receiver's collider is enabled, which matches the engine. The kill test then has the same shot hit a second `dich1` and asserts it is still alive.

For jumping, the hero probably clears its grounded state on any `OnCollisionExit2D`. The jump test should show that leaving a pickup still lets the hero jump. After `StopJump`, leaving the ground should block the next jump. The hero's collision handling still needs a look to see how it tells the ground apart.